Concatenating two strings in this dialog, for the login prompt text and the default save file name, goes through a separate helper class instead of the framework's own string concatenation. That adds a level of indirection that hides plain intent. The two strings should be joined directly, with the resulting text unchanged.

In this file the login prompt passes StringConcat.Concat(StringTable.GetText(110022), name) as the message for ShowLoginDialog. SaveDialog.FileName is set to StringConcat.Concat(name, StringTable.GetText(110285)), which appends the same extension text that is also used as DefaultExt. The helper probably just joins its two arguments, so it is only an indirection. Calling string.Concat with the same arguments in the same order makes the code read plainly. Inlining a + operator would also work, but string.Concat keeps the call shape and is the form the sibling files use for the same cleanup. I still need to confirm that StringConcat.Concat has no extra behaviour, such as special handling of null. string.Concat treats null as empty, and name might be null here.

The same sweep covers other files that use the three-argument helper, the array-creation and array-length helpers, and the IntPtr equality wrappers. Once nothing references these helper classes they can probably be removed, but I still need to check for remaining callers. A test should check that the prompt text and the default FileName come out byte-for-byte the same as before.